Saving or loading the ECR journal to a file only catches device errors. A file error, such as a missing folder or a locked file, escapes unreported and can leave the file open. These errors should show in the usual error box, and the journal must stay unchanged.

The save and load handlers on the main form open a FileStream and call WriteTo or ReadFrom, then close it by hand. Their catch blocks take only EcrException. An IOException from File.Create, for a folder that does not exist, or from File.OpenRead, for a file held with FileShare.None, goes past ShowExeption, and an exception from WriteTo or ReadFrom leaves the stream open. I'm wrapping the streams in using blocks and widening the catch to Exception, so every failure goes to the same error box.

To prove this through the UI, the test session helper needs a way to answer the file dialog. The helper already has an OnDialog hook. I'll add ChooseFile, which arms that hook once. It finds the editable file name ComboBox by walking the dialog's control tree recursively, types the path into it, and clicks the AcceptButton. The exact-type check skips derived combo boxes. The test should check that each failure gives exactly one error box, two in total, and that the journal Lines are unchanged after the failed load.